Importing a saved USB parameter template does not reliably give back what was exported. The import reads the file as GB2312, so the characters passed to the decryption step can differ from the ones the export wrote. Alarm delays also look inconsistent: in single mode a stored delay is shown multiplied by 10, but in multi mode it is multiplied by 60, so the same stored 3 shows as 30 in one mode and 180 in the other. Exported templates should load back unchanged, and delays should display the same in both modes.

The template import opens the file with a GB2312 StreamReader, reads it all, turns it into a char array and passes it to TextDecrypt with "ecfg". Because TextDecrypt works on characters, not bytes, the reader's encoding directly shapes what it receives. The export writes UTF-8, so any non-ASCII content is decoded into different characters and the decryption sees wrong input. A second reader elsewhere uses the same GB2312 approach and needs the same fix. I will read with Encoding.UTF8 in both places rather than switch the export to GB2312. That keeps the file format as it is written today and drops the dependency on a code-page encoding being registered.

On load, the single-mode branch fills adbTempAlarmDelayH1 and adbTempAlarmDelayL1 with the stored delay times 10. The multi-mode branch below uses times 60. That makes the single-mode boxes show a different number for the same stored value. I will use 60 in single mode so both branches agree.

The save side also needs work. Today the setting forms write adb...Value into AlarmDelay...Value with no scaling, so a displayed value would be stored as-is and grow on every save. Each save path has to divide back down, and I still need to check, form by form, that its divisor matches the factor its boxes are filled with. Otherwise the round trip drifts.

While here I will remove the usings this file no longer needs: Language, InteropServices and LumiSoft.Net.IO.

A test should export a template containing non-ASCII text and import it unchanged. It should also check that a stored delay of 3 shows as 180 in both modes and saves back as 3.